The typing-effect text components leave their ten string slots null until a setter fills them. Advancing to a slot that was never set, or starting before the user name is set, can fail. Every slot should act as an empty string, so stepping through any slot never errors.

Right now MtTextJodoh allocates MultiStrings as a ten-element array, and every entry except slots 1 to 4, which Start fills, stays null until a setter such as namaScan writes it. Start copies slot 0 into ORIGINAL_TEXT, so ORIGINAL_TEXT is null until something runs. The comment there warns that the loop must not start early. Any code that advances to an unset slot probably hands a null string to the typing logic and throws. Relying on call order is fragile.

I would rather have the array start out full of empty strings than put null checks at every place that reads a slot. With empty strings, typing an unset slot just shows nothing. Setters still overwrite the entries as before. The same field is declared in MtTextPemeran, MtTextProfesi, MtTextFtv and MtTextDialog, so each needs the same initialisation, and the Start comments in MtTextPemeran and MtTextProfesi need rewording from null to empty. The file probably needs System.Linq for Enumerable.Repeat, so I should check its usings. A test should step NextString through all ten slots on a result panel and check that no error comes out.